The date picker loses its settings whenever it is tapped. Each tap throws away the configured bounds from MaximumDate and SetDates and keeps only the current date. Tapping should show the picker with the chosen date and its limits intact, so users cannot pick dates outside the allowed range.

Right now the TouchView.OnClick handler reads this.Date, assigns a fresh picker to this.Picker, and copies that date onto it. Any maximum date or range set earlier through MaximumDate or SetDates was applied to the old picker, so the new one shows up unbounded. The existing comment even says the settings are not carried over. Copying every setting onto the new picker would also work, but it is fragile, because each new property would need another line. It is simpler to stop making a new picker and reuse the one the component already holds. Date already reads from the picker, so OnClose still hands the chosen value to OnItemSelected and to ItemLabel.

Something I should confirm: OnClose is now reassigned on the same picker every tap, which replaces the handler rather than adding another, so it shouldn't fire twice. A test should set MaximumDate or SetDates, tap twice, and check that the bounds still hold and that the handler and label get the picked date.